The update handlers in Program have cryptic names such as fg, fm, fn, fo, fp, fv, fh, fi and fr. Some others, like SetNetworkExpanded and SetShowForView, name the wrong concern. The GoToGanttActivity message also has a misspelled field, focusBehvaior. Tests and readers can't tell what each handler does. Give the handlers names that say what they do, fix the field spelling, and keep behaviour unchanged.

In this test file, Apply routes each Msg case it lists to the handler object that Program's update uses, so the tests exercise the same code path. Because the names are opaque, a line like new Program.fg(m, f.Item1, f.focusOnActivity) says nothing about what is being tested. In the update switch, SetIsLegendPaneExpanded dispatches to something called SetNetworkExpanded, and SetShowNearCritical dispatches to SetNetworkShow. Both names point the reader at the wrong pane or setting. Since the renamed handlers are what tests construct directly, I rename them in place rather than wrapping them in aliases. Wrappers would leave two names for one thing.

In this file, fg becomes UpdateActivityToFind and fm becomes SetTargetActivity. The GoToGanttActivity field access changes to focusBehavior. Elsewhere, Program's update and its comments need the same renames, including ShowCalculationProgress in the Progress callback. NetworkViewTests and PipelineTests need them for fn, fo, fp, fv, fi and fr. gb, gk, fz and ga keep their current names for now. Renaming focusBehvaior changes a generated property name, so every pattern match or construction of GoToGanttActivity probably needs updating; I'll search for it. No behaviour should change. The existing assertions staying green is the check: near-critical start, edit and cancel, submit triggering exactly one command, and target reanalysis.